The HideQuotaPage field in the survey setting definitions carries two summary blocks in a row. The first is a general note about why CA2104 is suppressed, not a description of the field. HideQuotaPage's documentation should describe only what the setting does, and the CA2104 note should stay in the file.

Right now HideQuotaPage has two consecutive summary elements. One is the general remark that setters are private and set only in initializers, which is why CA2104 is suppressed on every field. The other is the real description: whether the app skips a survey's quota page and starts interviews straight away. Duplicate summary tags make the doc comment malformed. Depending on the tool, the field either shows the CA2104 note as its description or raises a documentation warning. The field-specific text is what belongs on HideQuotaPage.

I am keeping the CA2104 note rather than deleting it, because it explains the suppression attributes on all the fields. I'll move it below HideQuotaPage, separated by a blank line, so it becomes the summary of AllowOnlyKnownRespondents. That field has no summary of its own, so it doesn't end up with a duplicate. No code behaviour changes: the field initializers and the SuppressMessage attributes stay as they are. There is nothing to unit-test. The check is that the documentation build no longer reports HideQuotaPage with two summaries.